The audit log's row record names its fields inconsistently. Some carry a "Text" suffix, while Action, EntityType and EntityId look like raw values repeating the underlying entry. Every column should be clearly named as a formatted display string. Stale imports in the file should go too.

Today AuditRow holds the source AuditEntryDto plus seven display values. OccurredAtText, UsernameText and WorkstationText are marked as text. Action, EntityType and EntityId are not, so they read like the DTO's own properties and hide that they are prepared for display. I give all six string columns the same Displayed prefix: DisplayedOccurredAt, DisplayedUsername, DisplayedAction, DisplayedEntityType, DisplayedEntityId and DisplayedWorkstation. That keeps Source as the only raw data. HasDetail is a bool rather than text, so I leave it as is. The file also imports SelvoMex.App.Context and SelvoMex.App.Services.Abstractions, which it probably no longer needs, so I drop both.

The positional order stays the same, so construction by position still compiles. Any call that uses named arguments, and every XAML binding on the old names, must be renamed. Bindings fail silently, so I will search the audit view by hand. A test should check that each column shows the expected formatted value.